The property panels for the drawing elements are cluttered with redundant `.ToString()` calls on values that are already strings. Examples are `Substring(0, 5).ToString()` when shortening row-button captions, `Font.Name.ToString()` in the font description text, and `Application.StartupPath.ToString()` when building cache paths. There are also casts to `DrawToolLib.DrawRectangle` just to read `Rectangle` or `AngleRound`. The noise makes these panels harder to read and review. The cleanup should remove these redundancies across the attribute forms and helpers. The text shown in the UI and the paths produced must stay exactly the same.

In this form, three spots call `.ToString()` on something that is already a `string`. Two are caption builders for the flowLayoutPanel2 buttons. When `FirstValue` or `value` is longer than 8 characters, they take `Substring(0, 5)` and append "...". The third is the pair of font-description lines in the two refresh paths, which start with `dwt.Font.Name.ToString()`. `String.ToString()` just returns the same instance, so these calls do nothing. Dropping them changes no output: `Substring(0, 5) + "..."` gives the same five characters plus the ellipsis, and `Font.Name + ", " + ...` gives the same "Name, Sizept, Style" text. Null handling doesn't change either. A null `FirstValue` already fails earlier, at `.Length`, and a null `Font` fails on the `Font` access, so nothing here newly throws or newly passes.

I am keeping the other `.ToString()` calls on `Font.Size` and `Font.Style`. Those turn a float and an enum into text, and keeping them explicit makes the formatting intent plain. The `Length > 8` / `Substring(0, 5)` mismatch stays as it is, because this is a behaviour-preserving cleanup.

The same pattern appears in the sibling attribute forms, the font-dialog helper, and the PDF helper's `Application.StartupPath` concatenations, so I am editing those together. The barcode form also casts `dgb` to `DrawToolLib.DrawRectangle` to read `Rectangle` and `AngleRound`. Those casts can go only if `dgb`'s declared type already exposes those members, which I still need to confirm by compiling. A test should pin the caption for a 10-character string, for example "0123456789" becoming "01234...", and leave a string of 8 or fewer characters unchanged. It should also check the font text format for a known font.